The generic list for catalog products (queried at /api/lists/catalog.products/query) needs to show each product's category path and its barcodes. Users also need to filter products by a category, and that filter must include everything in that category's subcategories, not only products placed directly in it. Without this, picking a top-level category in the product list misses most products, and the list gives no quick view of barcodes. The wanted outcome also needs a test covering it through the HTTP API.

Products are assigned to leaf categories, so a filter that checks the product's own category against the chosen one finds nothing when the user chooses a root. The test sets this up directly: `LeafAsync` creates a new root with one leaf, and the root id is read back as the leaf's `ParentId` from /api/catalog/categories. The list needs a filter that expands a category to itself and all its descendants. I build that filter through a helper, `CatalogLists.InCategory(root)`, so callers don't have to hand-write a path/operator pair that knows the operator name for the subtree match. It also needs two computed columns: "Categories", rendering the path joined with " › " (root name, then leaf), and "Barcodes", listing the product's codes joined with ", " in a stable order.

The test adds the barcodes deliberately as CABLE-10 first and then CABLE-1, with quantities 10 and 1. It expects "CABLE-1, CABLE-10", so the column must sort and must not follow insertion order. It also adds a second product, OTHER-1, under an unrelated root's leaf. With `Assert.Single` on the rows, that pins down that the subtree filter excludes products from other trees while still including a product under the chosen root's child. The rest of the list plumbing (ListQueryRequest and ListQueryResponse in PrileNix.Contracts.Lists) is shared, so this test only needs the new `using`.